Setting a ValueLabel through its DateTimeValue property does not behave like setting the same value through NumericValue. It writes the stored number directly and skips whatever the NumericValue setter does. Date-based and numeric assignments should have identical effects, so listeners see both.

Today the DateTimeValue setter converts the date with DorviRoDataConverter, stores DoubleVal straight into the numericValue field, and then calls NotifyChanges itself. Any other work the NumericValue setter does, probably including raising ValueChanged, is skipped, so a date assignment is a quieter, separate path. I'll route the setter through NumericValue so one setter owns storage and notification, rather than copying more of its side effects here. The same direct-field pattern appears in sibling setters in other files, and they get the same fix. One of their comments, and the one here, say no ValueChanged is raised, so they probably need a look once NumericValue does the work.

The getter compares DateVal against a static maxtime equal to DateTime.MaxValue and returns maxtime when DateVal is at or above it. No DateTime can exceed MaxValue, so that branch returns the same value either way, and I'll drop it along with the field. A test should check that setting DateTimeValue gives the same NumericValue, notifications and events as setting NumericValue to the converted double. It should also check that a date round-trips, including DateTime.MaxValue.